When setting RTS on one COM port, the pin-control code opens every FTDI adapter it checks but leaves the ones that don't match open. Those passed-over adapters should be closed again and still appear when listing the FTDI ports.

The loop walks the device list and calls OpenBySerialNumber on the same myFtdiDevice for each adapter, then reads its COM port with GetCOMPort. When the port is not the wanted one, nothing closes the handle before the next iteration reopens it on another serial number. The adapter that was skipped is left open and orphaned. That would probably make it drop out of GetFtdiPorts after a call such as Set_RTS("COM4", false) on a two-adapter setup. The single Close after the loop only covers whatever the handle holds at the end.

The fix is to close the handle at the bottom of the loop body, after the matching branch, so each non-matching adapter is released before the next open. I'm not hoisting the close to before the open, because the handle has to stay open while the matching branch uses it. The matching branch probably leaves the loop early, and I still need to confirm that. I also need to check how the existing Close after the loop behaves when the handle is already closed. The test should set RTS on one of two adapters, assert that only that adapter's Rts changed, and assert that GetFtdiPorts still returns both.